The FPOM purchase document window does nothing useful. When it opens, the contractor look-up, goods list, lines, series, warehouse, cash register, branch, date, number and other fields stay empty. Adding goods or an empty line, editing or removing a line, adding a new contractor or new goods, and picking a contractor all have no effect. Pressing OK closes the window without saving anything. Labels and column captions have no text.

Operators need to record scrap purchases here. The window should show the document's data and let them build its lines. On OK it should store the document numbered from its series, with line values and the series counter moved on.

Almost every handler in xFPOM_Okno is an empty stub. xFPOM_Okno_Shown fills nothing. Link_DodajTowar_OpenLink, Link_ZatwierdzPozycje_OpenLink, the Dodaj/Modyfikuj/Usuń position buttons, Link_NowyTowar, Link_NowyKontrahent, cmbKontrahent_EditValueChanged and Lista_Towary_DoubleClick are all empty. PrzyciskOK_Click only sets DialogResult, so the unit of work is never saved or committed. Link_WybierzKontrahenta_OpenLink is one handler with a body. It writes xModel.Kontrahent directly, so the look-up and any contractor info on screen never follow it. InitializeComponent also gives captions only to a few items. Buttons, layout items and grid columns have no text, and the contractor look-up has no display or value member.

For loading, I bind the look-up, goods list and lines to collections on the window's Sesja. I fill the combos and select the document's values. If the document has no series, I pick the default series, or else the first one. Setting the series should not count as a user change, probably because a series-change handler reacts to the save mode. So I switch TrybZapisu to off while selecting it and restore it afterwards. A new document has DataWystawienia equal to DateTime.MinValue, so I set it to today. If the number is empty, I build it as KolejnyNumer + 1, then the series, then the year, joined by slashes. When no issuer is stored, Wystawil defaults to ObslugaModeli.PobierzWystawil.

Contractors should reach the document by one path only. The picker, the new-contractor link and the look-up all set cmbKontrahent.EditValue to an Oid. cmbKontrahent_EditValueChanged then takes the selected row from the window's session and shows its name and address. That is why the look-up needs ValueMember "Oid" and DisplayMember "Nazwa". SI.DodajKontrahenta stores the new contractor on the default session. I reload the look-up's source before selecting it, but I still need to check that the window's session actually sees it.

Lines go through one helper, DodajPozycje. It stamps the line with the document's date, warehouse, branch and contractor, attaches it to xModel, marks Zmodyfikowano and focuses the new row. The line needs a Towar reference, so the line class gets that property. Edge cases: nothing focused in the goods list means nothing is added, and goods with no unit get "kg". Double-clicking the goods list does the same as the link. "Confirm line" closes the editor and calls ObliczWartosci on the focused line. Removing asks first. It takes the line out of Pozycje and calls Delete, so the deletion only reaches the database on commit.

On OK, I close the grid editor first so a half-typed mass is not lost. Then I copy every field back onto xModel and push the contractor and date onto all lines, since either may have changed after a line was added. Next comes xModel.ZapiszDokument, which should check for lines, a contractor and a number, count the values and advance the series; I should confirm that. Only if it succeeds do I commit Sesja. Then I set the save mode to off and close, probably so closing does not treat the document as unsaved. A failed save leaves the window open and nothing committed.

A test should drive the real window through the main window's FPOM link. It sets up a series with KolejnyNumer 4, goods priced at 32.5 and one branch. It picks the contractor and branch, adds the goods, sets a mass of 250, confirms the line and clicks OK. It then checks that the window is gone and reads back from a fresh session. Expected results: number "5/FP/year", the contractor's name, a document and line value of 8125, the series counter at 5, and the branch's description and UUID on the document.